The talent info panel needs to show a lord talent's levels: its name, one row per level, and the current level marked. Today nothing reaches the lord talent table by talent id and level. The panel should render correctly from that table, and an unknown talent should yield nothing rather than fail.

LordData holds only the lord's LordInfo, so UI code has no place to look up lord talent configuration. The config manager now gets a lazily created lord_talentConfig, a two-key table keyed by id and then level. I add two thin accessors on LordData. GetlordTalentInfoDic returns the whole per-level dictionary for a talent, which the panel can use to fill its list. GetTalentConfig returns the level-1 row, which carries the name and property kind shared by every level. Both return null for an unknown talent, and I note that in the summaries so callers check for it.

I go through GotGame.configManager instead of caching the table, so test data written into items is seen. The test should seed talent 5 with levels 1 and 2 and call SetId(5, 2). It should then check that the title shows the name "777", that the list has two items, and that only the second row is marked as current.